In the client test class, the code that finds an appSettings entry by key in the client's exe config file is written out twice. The reading helper does it once, and a certificate test does it again when it rewrites the CertInfoUrl value. Both places should share one lookup, so the two cannot drift apart and future tests can change a setting without copying the query again.

Right now `Setting(string key)` loads the file at `ConfigPath`, walks `Root.Element("appSettings").Elements("add")`, picks the single element whose `key` attribute matches, and returns its `value`. The certificate test does its own `XDocument.Load(ConfigPath)`, repeats the same `Single` query inline to set `CertInfoUrl` to `prefix + "/files/info.json"`, and saves. Writing needs the element and the loaded document, not just the string, and that is why the query got copied.

I'll pull the lookup into a static helper that takes an already-loaded `XDocument` and a key and returns the matching `XElement`. `Setting` can then load and read the `value` attribute through it, and the test can call `SetAttributeValue` on it and save its own document. Passing the document in matters: a helper that loaded the file itself would give the writer a throwaway copy. Behaviour stays the same. `Single` still throws when a key is missing or duplicated, so a broken config still fails loudly. No new test is needed, and the existing certificate test still covers the write path.